The LINQ to SQL entity for Funcion no longer matches the database table it maps. CantidadMaximaEntradas is modeled as nullable, but the column does not allow nulls. FechaFinVentaCanales is modeled as required, but the column allows nulls. Several columns that now exist on the table are missing from the class: EmpresaID, PorcentajeImpuestoMunicipal, NombreOpcional, Extra, MerchantID, encKey, Numero, TipoDesglose and VentaPorTaquilla. There is also no way to navigate from a Funcion to its Evento, Distribucion or Empresa. Code needs to read and write these values and reach the related entities, so the mapping must match the real schema.

Right now Funcion keeps _CantidadMaximaEntradas as Nullable<int> mapped to DbType "Int", and _FechaFinVentaCanales as a plain DateTime mapped to "DateTime NOT NULL". Both are the opposite of how the table defines them today. Loading a row whose FechaFinVentaCanales is null will probably fail to materialize. The class also has EventoID and DistribucionID as bare foreign-key integers, with no association to the parent entities. Other entities in the model, such as Carrusel, Evento and Distribucion, are being brought in line with the schema at the same time. Funcion has drifted in the same way.

I'll change the storage field, the property type and the DbType together. CantidadMaximaEntradas becomes int with "Int NOT NULL". FechaFinVentaCanales becomes Nullable<DateTime> with "DateTime". The new columns follow the usual generated pattern: a private field, and a ColumnAttribute that carries the DbType exactly as the table declares it. Inside the setter, SendPropertyChanging and SendPropertyChanged are called only when the value actually differs. The types are EmpresaID and MerchantID as nullable Int, PorcentajeImpuestoMunicipal as Decimal(18,2) NOT NULL, and NombreOpcional, Extra and encKey as VarChar(MAX) strings. Numero is Int NOT NULL, TipoDesglose is nullable Int, and VentaPorTaquilla is Bit NOT NULL.

For the navigation, I'll add EntityRef fields for Evento, Distribucion and Empresa and initialise them in the constructor next to the existing ones. Each association is marked IsForeignKey, with ThisKey set to the local ID column and OtherKey set to "ID". Once an association exists, writing the raw key while the reference is loaded or assigned would make the two disagree. So the EventoID, DistribucionID and EmpresaID setters must throw ForeignKeyReferenceAlreadyHasValueException in that case, the same way the existing TimeZone-style associations probably behave.

I could instead hand-write partial-class extensions, or query the parent tables separately. But this file is the designer mapping, and an association attribute is the only way to get lazy loading and LoadWith support. So I'm updating the mapping itself rather than working around it.

There are a few edge cases. When the association setter is given null, it resets the key: EventoID and DistribucionID go to default(int), and EmpresaID goes to default(Nullable<int>), because EmpresaID is the only nullable one of the three. Evento and Distribucion must also have a corresponding side, or at least an ID property, for OtherKey to resolve. The Evento and Distribucion entities exist, and I'll need to confirm that Empresa exists in the model with an ID key. I'm not adding a back-reference EntitySet on the parents here, and I should check whether the parent classes expect attach/detach hooks from Funcion. Callers that treated CantidadMaximaEntradas as nullable, for example with .HasValue or ?? checks, will stop compiling. Callers that assumed FechaFinVentaCanales is always set will need .Value or null handling. Those call sites still need a look. Any code that creates a Funcion also has to set Numero, PorcentajeImpuestoMunicipal and VentaPorTaquilla sensibly, since these are non-null columns and will otherwise be inserted as 0 or false.

A test should load a Funcion whose FechaFinVentaCanales is null and check that it materializes as null. It should round-trip each new column through an insert and a read. It should check that the Evento, Distribucion and Empresa navigations resolve to the rows matching the key values. It should also pin down two behaviours. First, changing EventoID after the Evento reference has been loaded throws ForeignKeyReferenceAlreadyHasValueException. Second, setting Empresa to null leaves EmpresaID null rather than 0.